When a combo is edited and a step has no matching argument, the existing item is kept by position, but the size lookup afterwards still indexes `args` at `argIndex`. That index is out of range then, and with an empty argument list it always is, so the edit fails. Kept items should carry their own current size into pricing and mapping. Only steps with a supplied argument should take the argument's size.

In the per-step loop there are two branches. When `argIndex >= args.Count`, the code reuses `currentItem`, registers it under the combo group key, and copies its product and modifiers. Otherwise it looks up the order item from `args[argIndex]`. After both branches, one line reads `args[argIndex].ProductSize` unconditionally. The existing comment already points out that in the first branch `argIndex` equals `args.Count`, so that read throws. Any combo edit that leaves a step untouched crashes before the price lookup runs.

My fix is to declare `actualProductSize` before the branch and assign it inside each arm. The kept item uses `currentItem.Size?.Name`, and the argument item uses `args[argIndex].ProductSize`. I could guard the shared read and fall back to null, but that would price a kept item with no size. The price lookup returns null when the size is missing, so the kept item would quietly lose its price. Taking the size from the item itself keeps whatever the customer already had. `Size` can probably be null on some items, so I use the null-conditional. That still yields a null size and a null price, which the mapper already accepts. Tests should cover an empty `args` list and fewer args than steps, and check that kept steps are priced with their existing size and that argument steps still use the supplied size.